The function-transform code is full of redundant casts that add noise to already dense compiler logic. Examples are an `(object)` cast on a format argument and a doubled `(string)` cast on a symbol value. They should go, with no change in behaviour, so the code is easier to read and maintain.

In this file two casts do nothing. The back-end error message builds its text with `sb.AppendFormat`, and `matchingPlatform` is cast to `object` before it is passed. AppendFormat already takes object arguments, so the value is formatted the same way with or without the cast. When the code collects function keys, `expr.children[0].symbol.value` is cast to `string` twice in a row. One cast is enough. I am removing the extra ones, and the result and the exception behaviour stay the same.

The same cleanup runs through sibling transform files: `(object)` on values passed to `WriteLine`, on null checks, on a constructor argument, and an `(int)` cast on an int constant. One edge case needs care. An `(object)x != null` check avoids a user-defined `!=` operator, so dropping it is only neutral if the node type has no such overload. That needs checking. No new test is needed. The existing diagnostics tests should still match the message text exactly.